Code that reads the tab-separated transaction rows picks out the state, description, amount and date by bare positions like 1, 2 and 3. Nothing says what those numbers stand for. They repeat across the form's handlers and reports, the row sorters and the description comparer. If the layout changes, every copy has to be found by hand, and one missed index quietly reads the wrong column. The column positions should have meaningful names that are defined once and used everywhere. The stored file format and all user-visible behaviour must stay exactly as they are.

Every account row is a string of tab-separated fields. Index 0 is the date, 1 the transaction state, 2 the description (which can carry a category, split out by FnBag.SplitDescriptionAndCategory), and 3 the amount. The running-total pass writes the row back with a formatted fifth field holding the cumulative total. In this form, the state menu handler writes the first character of the chosen label into Fields[1], or empties it for "<Clear>". The delete confirmation and the search read Fields[2]. The state totals, category report and payee report key on Fields[1] or Fields[2] and add up Convert.ToDecimal(Fields[3]). The per-state total lookup compares Fields[1].ToLower() against transactionState and reads Fields[3].

Nothing is broken today. The problem is that the meaning of each column lives only in the reader's head. The same literals show up again in the date/amount sort comparer, the earliest-date scan, the running-total rewrite and the description comparer. A reader cannot tell whether a given 2 means "description" or is a coincidence. Any change to the column order would need a hunt through every Split('\t').

I plan to give each column a named constant on FnBag, since that class is already the shared helper these files call. The names are ACCOUNTDate, ACCOUNTTransactionState, ACCOUNTDescription and ACCOUNTAmount, with values 0 through 3. Then every indexed read and write uses those names. A small row type with parsed properties is the other option the code hints at, because every caller splits and then converts. But that would change how items are held in the list box, how they are joined back and written out, and how the comparers receive them. That is far more churn than a naming fix calls for. Constants keep every string and every Split/Join exactly as it is.

The values must equal today's literals exactly, or the CSV round trip and the sorting break silently. I am leaving the running-total line that rebuilds a row from parts[0], parts[1] and parts[2] as it is for now. Only its amount read moves to the constant, so that concatenation still uses raw positions and needs a look later. The fifth field, the cumulative total, gets no name in this pass. The error behaviour is unchanged: Convert.ToDecimal still throws on a non-numeric amount, and the state report still ends on it, as its comment says. The "<Clear>" rule and the first-character rule for state labels are also untouched. Only the index expression changes.

Besides this form, the sort comparer that orders by date and then amount needs the date and amount constants. The earliest-date loop needs the date constant, the running-total pass needs the amount constant, and the description comparer in its own file needs the description constant. After that, I should search for any remaining Split('\t') followed by a numeric index that I have not converted, apart from the running-total concatenation noted above.

Since this is meant to change nothing, a test should pin down behaviour on a fixed sample file. Setting a state writes the right letter into the second field, and "<Clear>" empties it. Search matches on the description case-insensitively. The state, category and payee totals come out to the same sums. Rows sort by date, and then by amount with the larger first on equal dates. The description comparer orders rows alphabetically, ignoring case. Writing and rereading the CSV should give byte-identical rows.